The public method `ForwardPathTransformer.TransformForwradPath` has a typo in its name, and its error log message repeats the same misspelling. Callers and tests must type the misspelled name, which looks sloppy and makes the method hard to search for. Rename it to `TransformForwardPath` everywhere, with the log text matching. Forwarding behaviour should not change at all.

The transformer works as intended. It resolves the catch-all from the route pattern, fills in JSONata placeholders from the request context, and collapses runs of slashes not preceded by a colon. It also drops query pairs that have no '=' or an empty, "undefined" or "null" value. On any exception it logs and returns the configured path unchanged. The only problem is the name, `TransformForwradPath`, which also appears in the `_logger.Error` message. So this is a pure rename. The signature, parameters and body stay as they are, and the log string gets the corrected name so it can be found by searching for the method. While I'm in the file I'll drop the leftover "Step N" markers with the ✅ emoji from its comments. The middleware's comments carry a similar numbered-step sequence, so I'll strip those numbers too.

Every call site has to move to the new name, since the old name won't compile afterwards. That means the aggregation middleware probably, plus the rule tests. I'll search the whole project for "Forwrad" so nothing is missed. The existing assertions should stay exactly the same and only call the new name: catch-all resolution with the query kept, JSONata substitution with query cleanup, double-slash collapse, and encoding of a reference value containing "/", "?" and "=". If they still pass, the rename changed nothing.